When an interactive exam has no questions loaded and the user does a final submit, a P14 test gets its results calculated as if it were P10. P14 exams on this path should get P14 results, the same as when questions are present.

In the else branch for an exam with no questions loaded, a non-autosave submit calculates results and closes the exam. The code checks objView.TestAbbreviation only for "P7". Everything else, P14 included, goes to CalculateP10Results, and the comment says so outright. According to the task, the path with questions separates P7, P14 and P10. So a P14 exam submitted with no questions gets P10 scoring. That probably leaves wrong or missing P14 result records.

The fix adds a P14 check between the P7 check and the P10 fallback and calls CalculateP14Results with the same ExamID and PersonProcessID arguments. I'm keeping the existing if/else chain rather than reworking it into a switch or a shared helper, to keep the change small. I'll update the comment too. Autosave still skips the calculation. Tests should check that a P14 final submit with no questions calls the P14 calculation, that P7 stays on the P7 calculation, and that other abbreviations still use P10.